The agent custom queries decide whether a connected agent is awaiting by comparing its action's raw integer value against a hard-coded 3. That magic number hides the meaning and silently breaks if the enum is reordered or renumbered. The check should state the intended action by name.

Today AgentCustomDataQuery sets ConnectedIsAwaiting by casting facade.Agent.Action to int and comparing it with 3. The intent is "the agent is reconnecting", and the AgentAction enum in GalmeRo.Common.Models.Enums has a Reconnecting member that probably corresponds to that value. Casting to int couples the projection to the enum's numeric layout. Any insertion or renumbering in AgentAction would quietly change which agents count as awaiting, and no compile error would flag it. I'll compare against AgentAction.Reconnecting directly and import the Enums namespace. I'm not introducing a helper property or extension method, because these are EF query projections and a plain enum equality translates to SQL cleanly.

AgentFacadeCustomDataQuery repeats the same int-to-3 comparison, so I'm changing it in the same way to keep the two queries consistent. Before doing this I need to confirm that Reconnecting actually has the value 3. Otherwise the behaviour changes, not just the readability. A test should check that an agent whose action is Reconnecting projects ConnectedIsAwaiting as true and that an agent with any other action projects it as false.